The SOAP proxy classes in the SDK get their request/response tracing attribute from a separate `TraceExtension` namespace. That dependency lives outside the SDK's own code. We want the tracing to belong to the SDK itself, so the proxies build without that external piece. Tracing should still log each outgoing request and incoming response as sent and received, and it must not alter the message bytes on the wire.

Today this GetGroupAbbr proxy imports `TraceExtension` and marks `AppReqGetGroupAbbr` with the fully qualified `TraceExtension.TraceExtensionAttribute()`. Several other proxies also carry the fully qualified attribute, including DeleteGroupAbbr, the SetDevicePermanentSetting variants, SetJob.Scan and the GetFileInfo variants. I plan to define `TraceExtensionAttribute` and `TraceExtension` in the `DRADEVIO.OpenApiSDK.Inner` namespace. Every proxy namespace is nested under that one, so a plain `[TraceExtensionAttribute()]` resolves through the enclosing namespace and needs no using directive. I could instead keep the old namespace name and only move the source. I'm choosing not to, because a namespace called `TraceExtension` holding a class also called `TraceExtension` makes qualified references ambiguous and awkward.

Every proxy that references the old namespace has to change together, and I still need to grep for any remaining `using TraceExtension` or project references to the old assembly. The new extension chains the stream into a `MemoryStream`. A test should confirm that the attributed call still round-trips a response. It should also confirm that the request and response text reaches `System.Diagnostics.Trace` while the forwarded bytes stay identical.